The method that picks the active element for the current chapter action keeps that action in a local variable called `aa`. The name says nothing and makes the logic harder to follow, especially in the loop that skips non-visual actions and in the two loops that match lesson and game elements against the action's parsed name. I want this local to have a descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

The method reads `ActionList.currentChapter.CurrentAction` into `aa`. If that is null, it falls back to `getActionAt(currentIndex - 1)`. If that is also null, it selects `lessonElements[0]` and returns. When `skipNoneVisual` is set and the action's `subType` is `ActionSubType.NON_VISUAL`, it loops on `NextAction()`, refreshing `aa` from `CurrentAction` until it reaches a visual action or `NextAction` returns false. It then compares `aa.parseName()` against each entry in `lessonElements` and then `gameElements` using `isSameElementMetadata`, and sets `ActiveELement` to the first match.

The only problem is readability. `aa` is an opaque name for the central value of the whole method. I'm renaming it to `action`. That matches its type, `InterfaceAction`, and the existing comments, which already call it "the action". I'm not restructuring anything, and I'm leaving other odd names alone, such as `ActiveELement` and `skipNoneVisual`. They probably have callers elsewhere, and touching them would widen a purely local change.

Because the variable is local, nothing outside this method needs to change. I just have to update every use: the null fallback, the second null check, the `subType` condition and loop, the reassignment inside the loop, and both `parseName()` comparisons. I should check that `action` doesn't shadow or collide with another identifier in this scope, such as a field or parameter. No new test is needed, since behaviour is identical, and a compile plus any existing tests covering element selection should confirm that.